The headless host builds the player HUD without everything the game's UI code expects. A stat bar has no icon child. The notifications component has no bar prefab, so it cannot show stamina or the progress bar of an action. An item model has no icon. When gameplay reaches these paths, the game's scripts probably fail on the missing references, and a scripted session cannot go further. The host should supply these pieces with blank placeholder art. It should also build UI prefabs the same way everywhere, so that notifications, stat bars and item icons all work when driven from the console.

Right now the stat bar factory creates a StatBarHUD, sets m_Type and gives it a value label, with no icon. Notifications is a bare PlayerNotifications on an object, and its m_BarPrefab is never set. A UI prefab is made by calling EngineLoop.NewPrefab and then adding a RectTransform. That same pair of calls appears in the Slot builder and in the menu scenes' Window<T>. The game probably reaches for these fields once the player moves, spends stamina or starts an action. They are empty, so those paths probably fail.

I'll pull the NewPrefab-plus-RectTransform pair into one public helper, Prefab(name). Slot and Window<T> will both use it, and so will the new bar prefab. If I copied the pair a third time, the builders could drift apart. The bar prefab gets a CanvasGroup and a StatBarController. I'll fill the controller's m_BgRect, m_MainBarRect and m_AllocateBarRect with Image rect transforms, each on a child object named from its field. Then I assign the controller as m_BarPrefab and run FillTree on it, like the other prefabs. There is no real art, so I use BlankSprite. The stat icon takes the stat type's name and sits on an "Icon" child. In the item builder, ItemModel's m_Icon gets a blank sprite named after the item id. Named sprites leave a readable trace in the `show` output, not an anonymous blank.

One thing still needs a look: the exact child names the controller or HUD search for. I'm assuming they read serialized fields, not paths. A test should check three things. m_BarPrefab is non-null, and its three rects are set. A stat bar has an Icon child whose sprite is named after its type. Slot and window prefabs still carry a RectTransform after the refactor.